The brush painting and brush serialization code is hard to read. Calls carry casts that add nothing: nulls cast to a parameter type, schemas cast to their base config type, serializers cast to a naming interface, and the brush itself cast to a factory or resolver interface. The slope brush also reads region size through the oddly named Width3 and Height3 members. I want these calls written plainly, with the normal width and height names, so the intent is easy to see and later edits are safer. Behaviour must stay the same: the same schemas, the same transfers and the same painted output.

Right now the painting and serialization paths cast almost everything they pass. BufferedPaintOperation passes `(ITransformSource)null` to CellInfoFactory.CreateTransfer in both directions, to the buffer and back. NormalizedBrush casts `target.Canvas.MaskGrid` to `SampleBuffer<long>` to get the `long[]` Samples. The BrushSerializer constructor passes itself as `(IResolverFactory)this`. It casts `schema` to `ConfigType` for every sub-brush field, casts Sample.Serializer and LayerSet.Descriptor to `INamed`, and writes each missing constraint as `(string)null`. SlopeBrush.Serialize passes `(IFactory)inner` to SetConfigured. SlopeBrush's paint loop takes its bounds from `region.Width3` and `region.Height3`. None of this is wrong, but the casts hide which arguments matter, and the numbered names make a reader wonder whether a third width exists.

The fix I want is to drop each cast and let the compiler pick the overload from the static types, and to read `region.Width` and `region.Height` instead. Schema construction in other places has the same clutter, such as HeightmapFactory's info record, MaterialConverter's weight and mix types and ModelImportProvider. That code should get the same treatment so the style stays consistent. SourceSchemas will also need to read names like BaseLayer.Descriptor rather than the unclear `amkg`. I am not wrapping the builder calls in helpers. The calls are already one fluent chain per schema, and the only problem is the noise, so removing the noise is enough.

The real risk is overload resolution. A cast on a `null` argument or an upcast often exists to choose between overloads. CreateTransfer, ClassType's `Field` and `With`, and SetConfigured each need checking. Once the cast is gone, the call must still compile without ambiguity, and it must bind to the same overload it did before. The four-argument `Field("c", materialType, null, null)` form is a case to watch. There, a bare null must still land on the default-value and constraint parameters. If ClassType has both a `ClassType` overload and a `ConfigType` overload of `Field`, dropping `(ConfigType)schema` could quietly switch overloads. Sample.Serializer and LayerSet.Descriptor could also satisfy more than one parameter type, which would make the call ambiguous. Wherever that happens, I keep the cast.

The MaskGrid cast is a downcast, not an upcast. Dropping it only works if MaskGrid's declared type already exposes Samples as `long[]`. I need to confirm that, and confirm that nothing relied on the cast failing loudly.

For SlopeBrush, I need to confirm that Width and Height on the region type mean exactly what Width3 and Height3 meant. They should be the same extents, not a padded or strided size. If they differ, the row loop and the per-row offsets from `normals.Offset(row)` and the heights raster would read outside their bounds or leave cells unpainted. The region type itself, and any other callers of the old names, probably need updating together with this. That still needs a look across the project.

Tests should pin behaviour, not syntax. Each brush schema should still build with the same field names, types, defaults and constraint strings, for example "# != null" on first and second, "# > 0" on from and to, and the uniform brush's layers default of BufferOptions.All. A slope brush serialized and resolved again should round-trip its inner brush and its from and to values. Painting a slope brush and a normalized brush over a fixed region should produce the same coverage and sums as before. The buffered paint operation should copy a rectangle into the buffer and back unchanged.